When a company is added on the companies page by its certificate and the server finds it, the wizard stops after its progress view closes, and the company never reaches its card. The wanted outcome is that a company found by its certificate continues on to its card and is saved with its tax connection, while every other import outcome still ends the flow.

Right now, in the AfterProgressViewClosed continuation, the code returns unless _companyImportStatus equals ImportCompanyStatus.NotFoundInSos. The following branch, which looks at the representative mode and at CanUserRegistrateNewCompanyOnServer, also requires NotFoundInSos. So the automatic path runs only for a company the server did not find. A company found by its certificate reports Success, and for it the continuation simply exits. That is the reverse of what we want. I'll switch both checks to Success: the early return and the condition on the representative-mode branch. I'll also rewrite the comment so it says that Success is what the importer reports for a found company. I'm not adding a second accepted status, because everything except Success is meant to end here. I should still check how the importer sets its statuses.

A test drives this flow through the program's own code, with fake servers. The client service returns the abonent for the certificate. The info service refuses free registration and supplies the tax abonent. The test must show that a Success import opens the card, and that the card saves the company together with its tax connection.